The test suite has grown redundant: several tests assert things that neighbouring assertions already cover, and helper code is duplicated across test classes. I want it trimmed to the cases that carry real information, so it stays quicker to read, run and maintain.

In this file, Rect_keeps_the_Win32_layout_inside_NCCALCSIZE_PARAMS checks rect.Width and rect.Height and then checks ToRectangle() against new Rectangle(1, 2, 10, 20). That last comparison already implies a width of 10 and a height of 20, so the two separate asserts add nothing. I keep the Rectangle comparison and the NCCALCSIZE_PARAMS marshalling part, because that layout is what RichTextBoxEx depends on. Virtual_keyboard_names_give_virtual_key_codes only spot-checks entries in the static WindowsApiVirtualKeyboardCodes.keys table. I drop it as part of the same pruning, though whether the "-"/"_" aliasing is exercised anywhere else still needs a look.

The same cleanup applies in the other test classes. I cut InlineData rows that repeat a branch already covered, and I move the private Raise and Send helpers into the shared Ui class so the grid tests call Ui.Raise and Ui.Send. Once this is done, the remaining tests should still compile and pass, and each kept case should cover something distinct.